The DynamicAssigner task crashes when its stored assigned-task SID no longer matches any task in the process, for example after that task is deleted or renamed. This happens both when it builds its settings and when it produces runtime data. It should stop failing in that case and report the assigned task as empty. SID matching should also ignore case, the same in both places.

When building settings, the code looks up the task whose SID equals `_assignedTaskSID` with `FirstOrDefault`, then reads `relevantTask.SID` right away. If nothing matches, that lookup returns null and the read throws a null reference exception. The existing comment even says it throws. The lookup here also uses plain `Equals`, while the runtime-data path compares with `StringComparison.OrdinalIgnoreCase`. So a SID that differs only in case could be found in one place and missed in the other. The runtime-data path has the same null problem: it calls `.Name` on the result of `FirstOrDefault()`.

I will make the settings lookup case-insensitive to match the runtime path. If no task is found, the "AssignedTask" entry gets null instead of throwing. In the runtime data I will project to `Name` with `Select` before `FirstOrDefault`, so a missing task gives a null MetaValue2. I am not removing the entry or adding a guard branch, so the settings and runtime-data shapes stay the same for whatever reads them. That reader probably needs a check to make sure it copes with nulls. Tests should cover three cases: a SID with no matching task, where neither path throws and both report null; a SID that differs only in case, which resolves in both paths; and a normal match, which is unchanged.